Across the game's save, replay and network code, many values are cast to the type they already have: an int read with ReadInt32 is cast to int, a byte to byte, a bool to bool, and so on. The clutter makes the serialization paths hard to read. It also hides the one thing that matters when checking them, which is which Write overload is called and how many bytes go out. The redundant casts should be gone, including in the challenge record entry read, save and send code. Save files, replays and network messages must keep exactly the same byte layout.

In the challenge record code, the read path gets each sub-grade's type and grade as bytes. For Time_LowerIsBetter and DamageTaken it then reads an Int32 and casts it to int before passing it to the ChallengeRecordEntry constructor. The write paths, one through a BinaryWriter and one through an OutMessage, cast iValue to int before Write for those same two grade types. ReadInt32 already returns an int, so that cast does nothing. The iValue cast does nothing only if the field is itself declared int, which I still need to confirm.

That check is the real risk in this cleanup. With bw.Write and om.Write, the cast decides which overload runs, and the overload decides how many bytes are written. If iValue were a short or a long, dropping the cast would silently change the written width and break older saves and peers. So before removing each cast, I check the declared type of the operand rather than trusting the look of it. The same applies elsewhere, such as the Int16 cast on iAmount in the recording code and the UInt16 casts on ReadUInt16 in the movement message. I keep casts that really convert, such as enum-to-int, enum-to-byte and byte-to-enum casts, because they carry meaning. I am also not rewriting these paths into new helpers; the goal is only readability with identical output.

The same cleanup also covers the replay recorder and the client and server message handlers, where these casts are equally redundant. A test should round-trip a set of challenge records that includes both valued grade types and a plain one. It should go through the binary save path and check that the byte count and content match a known-good buffer. It should also read the network form back and confirm every iValue survives unchanged.